In the user-event logging call, the variable holding the pending HTTP POST is named `response`, even though it holds a task and not a response. That makes the code misleading to read. Rename it so the name says what it holds, with no change in behavior, matching how the other HTTP posts in the codebase read.

The logging code builds a `StringContent` from `req` and calls `http.PostAsync` on "api/OmegaSystemInfo/LogUserEvent". It blocks on the result with `Wait()` and throws `MyUserException` when `Result.IsSuccessStatusCode` is false. The variable is called `response`, so the check reads as `response.Result.IsSuccessStatusCode`. That looks as if a response object had a `Result`, when the variable is really the task. The login code elsewhere names the same pattern `postTask` and then takes `postTask.Result`, so I'll use `postTask` here too.

This is a pure rename, matching other tidy-ups going on (`u_g` to `engine`, `cmdbFound` to `engineFound`). I won't switch to async/await or add a separate `response` variable. That would go beyond a naming fix and change the calling shape. The blocking `Wait()`, the existing comment and the exception text all stay as they are. No test should need to change. Existing behavior around a failed status still throwing should simply still hold.